The country pie chart setup in GeoLocationViewModel builds its series into a temporary local and only then copies it to CountryPieSeries. This is part of a wider cleanup of redundant locals across the codebase. The chart's behaviour must stay exactly as it is.

Today the code projects topCountries into an array of PieSeries<int> and stores it in a local named pieSeries. It then assigns that local to CountryPieSeries on the following statement. Nothing else reads the local, so it is just an extra name. Assigning the projected array straight to CountryPieSeries gives the same result. Each series keeps its Values, Name, outer data label position, and the formatter that uses totalUniqueIps for the percentage. The Take(10) limit and the comment about the ten-colour palette stay as they are.

If CountryPieSeries raises PropertyChanged in its setter, it still fires once with the finished array, because ToArray runs before the assignment. I'll keep totalUniqueIps as its own local because the formatter lambda captures it. No test needs to change. A check that the series count and labels match topCountries would pin this down.